Several small gaps in level flow need fixing together. A stage can be declared failed while a seed crate or cocoon in the playable area still holds an unclaimed seed. The last played level is not written to disk when a level starts, so after quitting, the game may reopen an older level. Going from a level to the overworld cuts over abruptly with no cover. Entering a new chapter has no start sound. A stage with no lighting set up fails silently. Each of these should behave sensibly and be easy to diagnose.

The failure check in the level flow currently rules out failure only through `GetPlayableAreaHasMustCollectSeeds`. That means a sealed seed crate, or an opened one whose sprout has not been picked up, does not block failure. The player can still get a seed out of it, so calling the stage failed is wrong. I will replace that clause with a direct query. It asks whether any cell in `PlayableArea` has a `SeedContainer` among its children whose `State` is anything other than `Collected`. That covers sealed and opened containers alike, and cocoons as well as crates. A test should show that the stage stays at `LevelWinState.None` while the crate is sealed, and fails only after the seed is collected and the clump is cleared.

When a level is entered, `GlobalProgress.SetLastPlayedLevel` runs, but nothing saves it. If the player quits before some later save, the next start probably falls back to an older level. Calling `GlobalProgress.Save()` right there is the simplest fix. A side effect is that the progress file now exists from the first level onward, so the settings test that expected no file has to expect a file with empty unlocked levels instead. I will add a test for the quit-and-restart case, including after a progress reset, so that a locked level never opens.

For the overworld transition, when `fade` is requested, I will fade the overlay to black over 0.3s. Then I use MEC's `Timing.CallDelayed` at 0.7s to fade it out over 0.5s, timed to end roughly where the overworld's own opening fade ends. This is simpler than hooking into the overworld's open sequence. The test checks that the overlay is black shortly after choosing Level Select and is disabled a few seconds later.

For the chapter sound, `StartAmbientSound` already runs whenever a level's ambience begins. I will remember the last chapter there and play the chapter's start one-shot through `RuntimeManager` only when the chapter changes. A restart within the same chapter then stays silent, and the first entry plays because the remembered chapter starts empty. In `BeginStage`, a stage without a lighting base will log an error naming the level id and stage index. The stage still continues, so a misconfigured stage shows up in the logs without crashing the game. One test can cover both behaviours: exactly one chapter start one-shot across a start and a restart, plus the logged message.